The camera script's late-update routine never runs because its method name is misspelled, so the camera does not follow play. Once it runs, the free-ball camera branch spins the target a little more every frame. The camera should follow correctly, turning the target only once.

The method is named LateUpdateee, so Unity never calls it and none of the camera-following logic executes. Renaming it to LateUpdate makes the engine call it every frame. That exposes a second problem. In the branch that runs while nobody owns the ball, the code calls target.transform.Rotate(90, 180, 0) on every pass. Rotate is relative, so the target's orientation keeps accumulating frame after frame instead of settling, and the following LookAt aims at a target that is constantly tumbling.

I'll guard the rotation with a one-shot flag, shouldChangeRotationto180, that is cleared the moment the turn is applied. The intent is for SmoothFollow to set it back to true after the first team-1 possession, so the turn can happen again in a later free-ball phase. That part lives in other code and still needs a look to confirm the flag is declared, starts true, and is reset there. A test should check that a stretch with nobody owning the ball turns the target exactly once, not once per frame.